The test world's warm-up, which opens a first connection so that no scene pays for the slow first connect, currently signs up a real guest account. That account then stays on the server, so the first account a test creates is not the first on the server. The warm-up should still absorb the slow first connection and login, but leave no account behind.

Right now, after the HTTP warm-up request, World creates a SmartFox client. On CONNECTION it sends a LoginRequest with empty name and password, carrying an SFSObject whose "evt" is "reg". It then spins ProcessEvents until LOGIN fires. That is a genuine sign-up, so the server keeps a guest account. Account tests that check a first-start sign-up, for example by expecting "Recive Pref id:1" in the log, probably see a different id because of that leftover account.

The cost I want to pay early is the first connection and a round trip through the login handler, not the account itself. So I will send "evt" as "login" with the same empty credentials. The server should refuse it, and I will wait for LOGIN_ERROR instead of LOGIN, renaming the flag to answered. A refused sign-in should still exercise the connection and zone extension path. I am relying on an empty login always being refused. If the server ever accepted it, the loop would never end, so that assumption is worth a look. I will update the comment to say the warm-up is now a refused sign-in. A test should pin down that a fresh guest's first sign-up is still fast and gets pref id 1, with no warm-up account left on the server.